If anything throws during one pass of the client connection's background loop, such as an exception from resending pending commands, the exception ends the loop. After that the client never reconnects or sends heartbeats again, even when the server drops it. One failed pass should be logged, and the loop should keep reconnecting and sending heartbeats as before.

Each pass of the background loop runs inside one `while (true)`. A pass bumps `_threadRunIndex`, calls `Disconnect` and `ConnectSocket` when the connection is neither `Connected` nor `Connecting`, runs `ResendCmd` and a periodic `SendCmdHeartBeat` while connected, calls `OnTimer`, and then sleeps. An exception from any of these steps leaves the loop, and the comment already says it ends the thread through the general catch. I plan to wrap the body of each pass in its own try/catch and log the error with `_IP` and `_onlineIndex`. The `Thread.Sleep` stays outside the catch, so a failing pass still waits before the next one and cannot spin. I exclude `ThreadAbortException` from the catch so that aborting the thread still stops it. The heartbeat comment also needs updating: a sleep above 10000 ms now throws on every pass and is logged, and no heartbeat is ever sent.

For the test, I subclass `RecordingLink` and make its first `ResendCmd` throw. The server side waits for that failure, then shuts its socket down. The test then checks that the client connects to the listener a second time within a few seconds.